Loading a saved game does not bring the player back to the state that was saved. The weapon that was in hand is not restored. Worn armour and artefact bonuses pile up each time a game is loaded. Saved health and mana maxima end up off by the equipment's share. The dungeon level and its scale reset, so a game saved deep in the dungeon resumes with level-one enemies. Loading again in the same session can also leave two items sitting in one slot. After a load, stats, the active weapon with its ability, and the dungeon depth should all match the save exactly.

Today the load path in SaveSerial does things in an awkward order. It sets the player's max health, health, max mana and mana first, and only then rebuilds the inventory. The saved maxima already include whatever the worn armour and artefact contributed. Re-equipping those items adds their stats again, so the totals drift upward. Clearing the slots does not give the stats back either, because it only destroys the child objects. On top of that, the current level and scale never go back into RoomGenerator, and the selected weapon slot is not stored at all.

For the stats, I first undo the worn armour and artefact by calling SetArmorStats and SetArtifactStats with -1 before the slots are cleared. That mirrors unequipping. Then the health and mana restore moves to after the inventory block, so the saved values overwrite whatever the equipment did and become the final word. I could subtract the equipment share from the saved maxima instead, but that would copy the equipment arithmetic into the save code. Letting the saved numbers land last is simpler.

ClearSlot calls Destroy, which only removes the object at the end of the frame. A load that refills the slot in the same frame therefore briefly leaves two InventoryItems under it. Detaching the child right after calling Destroy leaves the slot holding only what was just loaded. The weapon selection should go through the same code path as scrolling, so that Weapon and the ability icon follow. I add a public GetSelectedWeaponSlot and a public SelectWeaponSlot(int) that steps down from the slot above. That falls back to the next lower slot that actually holds a weapon. A load can run right at start-up, so weaponStats needs to be found in Start as well, not only later.

The armour roll in Update has the same start-up issue. Armour equipped before the first Update would take zeroed random values. I pull the roll into a RollArmorStats method so that unrolled armour can get a roll of its own. For the dungeon depth, RoomGenerator gets a save-only SetLevelSave(level, scale), called after setRoomData. The loader reads save.currentLevel and save.scale. I still need to confirm the writing side actually fills both fields.

The test in ProgressTests should pin all of this down:
- Before saving, it scrolls to the Saber. After loading it expects the Saber in hand, a single item in the active slot, PlungeSaberIcon as the weapon ability icon, and the AttackPoint at local y 1.2.
- It compares max health, health, defence, acceleration and a zero attack percent against the values captured before saving.
- It presses load twice, so any stacking or duplicated slot contents would show up.
- It then presses F11 (which I take to advance the level) and saves again.
- In a fresh Play that loads this save, acceleration should fall between 7 and 12. Walking into the next room should spawn enemies, all at 33 health, which pins the restored scale. One more F11 should give level 3.

Edge cases I keep in mind. A save made with no weapon in the selected slot relies on the downward fallback. A save with no inventory data skips the inventory block but still restores health and mana afterwards, since that code now sits outside the block.